Saved hero presets do not survive a restart properly. Within a session, applying a preset works and spends skill points, but after the game is relaunched the presets window may show a saved preset without its pieces, and equipped items may not be reported as on. Presets should be stored so that the client reads them back after a restart, with equipment still worn and each preset listing its items.

The client test currently checks the test server's stored presets under a key that repeats the category name: skill presets keep their entries under "skills" inside Presets["skills"]["1"], and equipment presets under "equipment" inside Presets["equipment"]["1"]. The flow taps a preset, confirms, waits until HeroSp is 0 and skill 1 is at 2, then opens the presets window and resets. It never restarts, so it cannot notice when a preset's contents only exist in memory. My guess is that the client expects the payload under a different field than the one the server writes. Then the presets look right until the next load and come back empty. I am settling on one field name for both categories, "preset", in place of a per-category name, so skill and equipment presets parse the same way. I still need to check every place that reads or writes this shape, on both the server and the client.

The test should save under the new key and assert it for both categories. It should then call Boot.Relaunch() right after the points are spent. After the restart it should assert that HeroCurrentEquipment still has item 3 equipped. Next it goes through "Profile Button" to the presets window and asserts the table shows "hi_weapon/Level/levelLabel: LEVEL 1". That proves the saved preset came back with its pieces. The reset step then runs against the reloaded state and no longer against the cached one.